On the rank screen, player icons sometimes do not line up with the list and do not scroll with it. This happens when the screen opens while the loading overlay is still showing. The icons should always follow the list's scroll, from the first frame to the last.

ScreenRank picks its icon camera with GameObject.Find("Camera"). That lookup matches any active object named "Camera" anywhere in the hierarchy. During a scene change the loading overlay is still up, and it probably has its own camera with that same name. If Find returns the overlay's camera, ScreenRank moves the wrong camera, and the icons rendered by the level's root camera never shift or scroll. I don't want to rename cameras or add tags, because that touches other scenes and prefabs. Instead I'll use the path form "/Camera", which only matches a root-level object. The level's camera is at the root. I still need to check that the overlay's camera is nested rather than at the root, or the lookup stays ambiguous.

The test should wait until the ranked list is showing. It then finds "/Camera" and checks that its y position starts non-zero, offset by the list's overflow. After about a second it checks that the y position has moved back toward zero by at least one unit.